The float field on OpenPartPara has a vague name, inFloat, and it says nothing about its purpose. Callers such as Level11Controller pass it as a wait delay, so the code reads badly, for example `waitTime.inFloat`. The field and its constructor parameters should say they hold a wait time.

OpenPartPara holds a PART_CATEGORY and a float named inFloat. The single-argument constructor defaults the category to PHONE. The float always arrives through a parameter named _in. In Level11Controller, FinishPart and ActivePhone pass that float as the first argument to WaitAndFinish and WaitAndActive, and both coroutines call their first parameter waitTime. So the value is a delay, but nothing in OpenPartPara says so. ActivePhone makes it worse by naming its OpenPartPara argument waitTime, which gives the confusing `waitTime.inFloat`.

I'm renaming the field to waitTime and the constructor parameters to _waitTime, which keeps the underscore style the file already uses. I'm not adding a comment or a wrapper property, because the name alone carries the meaning. The rename breaks every reader of inFloat. In Level11Controller I update FinishPart and ActivePhone, and I rename ActivePhone's parameter to param to match FinishPart. Other scripts probably read inFloat too, so I still need to search the project for it. Behaviour stays the same, and the compiler is the main check.